In the maze activity, clicking the reward before the end opens a tip showing what the reward gives. That tip has no way to close: its close button does nothing, so the tip stays on screen and the maze stays locked on the raised click layer. The close button should hide the tip and make the maze clickable again.

Right now Maze_Init only keeps isGetReward and the step, action and cool-down texts in sync from on_HxMazeInfo. Maze_Reward_Click shows the reward tip, and the test expects the click layer to be 2 at that point with the tip at the origin. Nothing listens to the tip's close button, so the tip and the layer stay as they are. I'll give Maze_Init references to the tip's transform and to its close GuiButtonWithEvent. In Start, I'll register for "on_release" on that button. Its handler moves the tip out to (-20,-20,-20), which seems to be how this UI hides things, and sets ClickLayer.NowClickLayer back to 1.

I'll register in Start, not Awake, so the button component is set up first. Hard-coding layer 1 assumes the maze screen sits on layer 1, and the test checks exactly that. The references have to be set on the scene's Maze_Init. The test clicks Maze_Reward, checks layer 2 and the tip at Vector3.zero, clicks Maze_RewardTip_Close, and checks that the layer is 1 again.